A message serialized with a null layout buffer cannot be read back. The writer omits the layout size field entirely, but the reader always expects one and throws at the end of the stream. Packets with no layout should round-trip the same way packets with no JPEG do.

Right now the serializer handles the two buffers differently. When `jpegBuffer` is null it still writes a size of 0. When `layoutBuffer` is null it writes nothing. The deserializer always calls `ms.ReadInt32()` for the layout size, so a packet written without a layout runs off the end of the stream and throws. I could make the reader tolerant instead, by checking whether bytes remain before reading the layout size. But that would leave the format ambiguous. Mirroring the JPEG handling is simpler: writing 0 in the else branch makes the field always present and keeps the reader strict.

Packets written by the old code with a null layout still won't deserialize, since they lack the field. I accept that. The comments on both sides need updating to describe the new contract. A test should round-trip a message with a null `layoutBuffer` and one with a null `jpegBuffer`. It should confirm that neither throws and that the layout reads back as empty or null, matching whatever the reader does with a size of 0. That behaviour is worth checking against the JPEG path.